When the pack ratio changes on the material form, the count stock is compared against the untruncated pack stock × ratio. With a fractional pack stock, the check and the value written disagree. The check should use the same truncated product that gets assigned.

In the _packRatioEdit.EditValueChanged handler, the condition compares countConsume against consume * packRatio as a double. The assignment then writes (int)consume * packRatio, and the cast truncates consume before multiplying. So with 2.5 packs at ratio 12, the check looks at 30 but the write is 24. If countConsume is, say, 26, the handler "raises" it to 24. That lowers the count stock, which the comment says must never happen. The fix is to apply the same cast inside the isLessThan call, so the threshold and the product are one value.

I keep the truncation rather than switching the assignment to the full double product. The comment documents truncation as the intended behaviour, and CountConsume is assigned an int. I am also updating the comment to say the truncation applies to the check as well. A test should use 2.5 packs at ratio 12. A countConsume of 26 should stay unchanged, and a countConsume of 20 should become 24.